The code that loads field names into the field pickers, and the classes around it, carries a pile of using directives for namespaces it no longer touches, including System.Data.SqlClient. This clutters the files and keeps old dependencies looking alive. We want the imports trimmed to what is actually used, with the field-name lists still filling the combo box and list as they do today.

This file imports System.Data.SqlClient, ArcGIS.Desktop.Core, ArcGIS.Desktop.Framework.Controls and ArcGIS.Desktop.Layouts. I believe nothing in it uses them, so I drop those four and keep the ArcGIS CIM, Data, Threading.Tasks and Mapping imports plus the DevExpress grid import. Other files in the project are getting the same cleanup, with SqlClient and ADODB going from several of them, so I keep this file consistent with those. Before deleting each import I still confirm with the compiler that no type in this file resolves through it.

Two call sites store the result of GlobalFunctions.getfieldnamesStandaloneTable and getfieldnamesFromTable in a variable declared as List<string>. Each result is only used in a foreach over string items, which fill cboFromField.Items or the lst control. Declaring the variable with var instead of a concrete List<string> keeps these callers compiling if those helpers return a different collection type. I still need to check that both helpers return a sequence of strings, because the loops convert each item to string. A build of the project and one manual check that both pickers still list the table's fields after a table is chosen are enough here, since this changes no behaviour.